Clicking the tasks button in the builder map view does nothing today, so players cannot reach the task manager to see the world's started achievement. The button should open the task manager, and its list should show a row for that quest.

The prefab setup for FormTasksButton only sets the Pulse alpha curve. Nothing wires the button's click to a message, so SendClickedMessage on it goes nowhere. The FormTaskManager prefab already has its AllQuestsScrollList rows built from TaskItemWidget, so the window itself is probably fine. What is missing is the "Tasks" message on the button. I'll add it with the same Message helper the other prefabs use, and keep the pulse curve as it is. Whatever takes the "Tasks" message and pushes a TaskManagerTool as the child tool still needs a look. I'd rather rely on that than wire a handler by hand in the test.

The test starts the builder view and clicks the button. It then steps until view.ActiveTool.ChildTool is a TaskManagerTool and checks that the form's widget is active. The scroll list should hold exactly one QuestDetails, with Id 500. Rows build lazily, so I step until some TaskItemWidget's ScrollItemData is that same quest object.